Some behaviours are missing from the scenes that this code builds. The view does not follow the device's orientation. The 4:3 intro logo does not cover wider screens and leaves bars at the sides. The in-game menu button does not change its on-screen size with screen resolution, so it looks wrong at heights other than 768. All three should work as they do elsewhere in the game, on every screen shape and orientation.

Today Startup makes a "Startup" object and a "RateOurGame" object that carries only RateOurGame. That component keeps itself with DontDestroyOnLoad and counts app runs, so the object exists once per run. Nothing there follows device orientation. I need an orientation follower that also lasts for the whole run. Making one more persistent object would add a second survivor that LevelLoader.Clear would probably destroy. LevelLoader.Clear already keeps the rate object, so I put RotateView on that same object. I still need to check that RotateView keeps itself too and does nothing surprising once RateOurGame shows its screen.

The intro logo is built by Art at 1024 by 768 under a camera that is 768 units tall. On a screen wider than 4:3 it leaves uncovered edges, which show during the fade. I add ScaleToAspect to it rather than changing the Art size, because the right width depends on the device's aspect ratio and is only known at runtime. LeaderFadeSprite still finds the Sprite on the same object, so the fade does not change.

The HUD MenuButton comes from a prefab through Hud. I add ScaleWithResolution there, with 768 pixels as the base height, instead of editing the prefab, so only the button this scene builds gets the scaling. ResetButton is left alone, and I should check whether it needs the same. A test should pin down these things: RotateView exists once after a level load; the logo's width grows on a 16:9 screen and stays the same at 4:3; the menu button's scale follows screen height.